The reader security object class is hard to read and maintain because its local variables carry meaningless names such as obj2, obj3, str and flag. This happens in the deletion loops over action items and card type pairs, in the elevator validation check, in the two helper predicates, in the language lookup, in the cause-list default method and in every property getter. A reviewer has to trace each variable back to learn what it holds. The wanted outcome is names that say what each variable holds, so the code reads clearly. Behaviour, public members and semantics must stay exactly the same.

The class works, but its locals are opaque. Take the block that queues dependent records for deletion. It fetches ActionItem records through FindCollection, then loops with a variable named obj2, sets MarkForDeletion and adds each one to base.Container. A second loop does the same for ReaderCardTypePair rows, keyed on "ReaderID = ?", with a variable named obj3. The validation path looks up an Elevator and stores it in obj2 before raising the "AHReaderNotElevator" exception. IsReaderAttachedToElevator and IsApartOfDoor each return a bool held in a local called flag. The language setter loops over SupportedLanguages with str. GetDefaultCauseListValue builds its result in str. Every property getter reads this["SomeKey"] into obj2, casts it when it is non-null and otherwise returns a default.

None of this is a defect. It is a readability problem: the names tell the reader nothing about what they hold. I want each name to describe its contents. So obj2 in the first loop becomes actionItem, obj3 becomes cardTypePair, and the Elevator lookup becomes elevator. The flags become isAttached and isPartOfDoor, matching the predicate each method answers. The language loop variable becomes cultureName, because it is passed to CultureInfo.GetCultureInfo and then assigned to Language. The cause-list result becomes defaultValue.

In the getters I am using the same name, value, everywhere. One short name suits a pattern repeated this often, and a different name per property would add noise without adding meaning. I need to check that value does not clash with anything. These are get accessors, and the implicit value parameter exists only inside set accessors, so there is no shadowing. The setters are untouched. I am also keeping the cast-or-default shape exactly as it is. Collapsing it into a helper or a null-coalescing expression would change more than the task asks and would make review harder. The same goes for small oddities such as por.Dispose() being called only when Count is greater than zero; I am not touching those here.

Edge cases come down to making sure nothing shifts. The defaults must stay identical: ClearanceFilterTypes.Facility, iStarEdgeControllerOnboardReaderLEDControl.Default, eTimeFormat.uTime, eDateFormat.DDmmmYY, HighAssuranceOperationModeType.MaintenanceMode, empty strings, false, and 0. The one unusual case is AfterHoursScheduleID, whose comment says an unset schedule reads as int.MinValue. Only the variable name changes there. The loop over SupportedLanguages must keep its break after the first match, and an unmatched display name must still leave Language unchanged. GetDefaultCauseListValue must still start from an empty string for an unknown listId.

Every rename is to a local or loop variable, so no other file needs to change. The public surface stays the same: property names, method signatures and the indexer keys. The existing comments still read correctly, so they can stay as they are.

Because the behaviour is meant to be identical, tests should pin down what must not move. A getter test should set each backing key to null and check that the documented default comes back, including int.MinValue for AfterHoursScheduleID. It should also check that a stored value round-trips through the cast. GetDefaultCauseListValue should return the integer text for each of the three known listIds and an empty string for anything else. Setting the language by display name should pick the matching culture, and an unmatched name should leave Language as it was. Beyond that, a clean compile is the main check for a pure rename.